The Roadway popup pages set their tab title in a clumsy way: each one loads the localized title into a throwaway local variable and then copies it into HeaderTitle. This adds clutter across many pages. Clean it up so each page sets the title directly, with no change in behaviour.

In this page, both Page_Load and InitializeComponent call Strings.LoadLocalString with the "CreateAttributeType_TabTitle" key and a Roadway component created through ServerApplication.NewComponent for CurrentUser. Each stores the result in a local named title and then assigns it to this.HeaderTitle. The local is never used again, so I can assign the call's result straight to HeaderTitle. The string key, the component name, the order of calls and the Load event wiring all stay exactly as they are. I am keeping both assignment sites. The title is set in InitializeComponent and again on load, and removing one would change behaviour, which this cleanup should not do.

The same pattern appears in the sibling Roadway pages (CreateDistMarkType, CreateDistMark, the DistMark popups, CreateAttribute, CreateLaneType, CreateMarkingType, CreateMarking, CreateLane, CreateElementType), so I am applying the identical rewrite there. The local variable names differ between pages, so each one needs care. Because this is behaviour-neutral, a compile plus a check that each page still shows its localized tab title is enough.